The interaction scene's chest loot builds its own gold and item income prefabs, and they duplicate the prefabs the end-of-combat HUD already builds. Both are meant to look and behave the same, since they use the same EndCombatHudGoldIncome and EndCombatHudItemIncome components. Keeping two copies means any fix or layout tweak to one can silently miss the other, so the two screens drift apart. The interaction loot should show exactly the same gold and item income prefabs as the end-of-combat HUD, from a single definition.

Right now the interaction node setup fills goldIncomePrefab and itemIncomePrefab through two private helpers, InteractionGoldIncome and InteractionItemIncome. The gold helper makes a "GoldIncome" asset with EndCombatHudGoldIncome and wires goldTextSource, goldTextIncome, goldTextTotal and goldImage to Source, Income, Total and Gold children, then gives the image the "gold" blank sprite. The item helper makes an "ItemIncome" asset with EndCombatHudItemIncome and wires itemName, itemImageBg, itemImage, defaultItemSprite and defaultItemSpriteBg. The combat-side builder already has a CombatGoldIncome doing the same job. Two copies of one prefab are the source of the drift.

I'll delete both interaction helpers and pass CombatGoldIncome() and CombatItemIncome() straight into the Set calls. I'm not folding the combat versions into this file, and I'm not adding a third shared helper. The combat builders already own these prefabs, and both sides sit in the Player namespace as static helpers. I'm assuming the two partial declarations belong to the same class, so the private combat methods are reachable here. That needs confirming. I also still need to check that CombatItemIncome exists under that name and wires the same fields: itemName, itemImageBg, itemImage and the default sprites. If it differs, the chest loot's look changes. That may be fine, but I should know about it. The token and hero income prefabs stay interaction-specific. Next to CombatGoldIncome I'll add a comment saying it is shared with the interaction scene, so whoever edits it knows about the second caller.

Each call to the shared builders should still produce a fresh asset through Engine.MakeAsset, the same as before. A test should check that the interaction controller's goldIncomePrefab and itemIncomePrefab have every serialized field assigned, because a missing reference would only show up at runtime when a chest opens. Where practical, it should also check that their structure matches what the end-of-combat HUD receives.